The RYGridManager partial class has members that appear to be defined more than once across its partial files, so the project probably fails to build with duplicate-member errors. The table-cloth animation coroutine and the adjacent-cell calculation list should each have one active definition, so the project compiles without changing game behaviour.

This file defines a StartTableClothAnimation coroutine, which fills mTableClothAnimationPos across m_GridRowCount by m_GridColumnCount and clears mIsTableClothAnimating at the end. It also defines the field adjcentCellCaculation, a List of RYCell. Because RYGridManager is partial, a second definition of either member in another part of the class breaks the build. I suspect both are repeated in another partial file, but I still need to confirm where the live copies are and that they are the same. I don't want to delete these blocks outright, because that loses the code if the other copy turns out to be the one to drop. Instead I'll wrap each block in its own conditional-compilation symbol, named after the repeat it duplicates. They stay out of the build by default and can be switched back on one at a time.

Edge cases: nothing else in this file may reference the excluded copies in a way that differs from the surviving definitions. The surviving definitions must match in signature, since StartTableClothAnimation is started as an IEnumerator. Any other duplicated members in this or other files need the same treatment. The check is a clean build with none of these symbols defined, with the table-cloth animation still running and clearing its animating flag.